When a production entry is accepted, the user log records the wrong entry number. It records the next number the form has already advanced to, not the one just saved. The audit trail should name the entry that was actually saved, so saves can be traced.

Today the accept handler calls JK_AcceptProductionEntryno and then passes Txtsno.Text to common.WriteUserlog_Thread. The accept moves Txtsno on to the next entry, so the log gets the following number. The test already confirms that after the first save Txtsno reads "2", so the log would say 2 for entry 1. The fix in the form is to capture the number in a local before the accept and log that. I could re-derive the saved number afterwards, for example by subtracting one, but that is fragile if numbering isn't strictly sequential.

The test should check that Userlog in pmsur10.accdb holds Rtype "PRODUCT CONVERSION" and Recno "1" after the first accept. The log is written on its own thread, so the test can't read the table right away. It polls up to 100 times, with a 50 ms sleep between tries, until a row appears, then checks the first row.